Loading straightness measurements has three problems. When a measurement is loaded from a string, every non-ASCII character, such as a degree sign or an accented name, reaches the XML parser as '?'. Loading from a file fails if the file is read-only or another program has it open. When one loader instance reads several files, a file without a reference diameter silently takes the previous file's value. Loads should preserve text exactly, work on read-only files, and not carry values over between loads.

LoadFromString converts the string with Encoding.ASCII.GetBytes before passing a MemoryStream to LoadFromStream. Any character outside ASCII is replaced with '?' before the parser sees it, and the existing comment says so. I'll switch to Encoding.UTF8. That keeps every character, and UTF-8 is what an XML reader assumes when no encoding is declared, so documents that are plain ASCII parse the same as before. One edge case needs a look: a string whose XML declaration names some other encoding. The bytes will be UTF-8 while the declaration says otherwise, so I should check how the reader inside LoadFromStream handles that mismatch.

Load opens the file with new FileStream(filename, FileMode.Open). That overload requests read/write access, so a read-only file or a locked one throws, even though the loader only reads. I'll pass FileAccess.Read. I don't need to change the share mode for this.

In LoadFromStream the tolerances are reset to 0 before parsing, so a file without a settings node does not inherit them. ReferenceDiameter is not reset, and the comment admits it carries over from an earlier load. I'll reset it to 0 alongside the tolerances and rewrite the comment to match. Tests should check three things: a string containing non-ASCII text keeps those characters after loading; a read-only file loads; and loading a file with a reference_diameter and then one without it leaves ReferenceDiameter at 0.